When a DOF note for a late-payment month is later clarified, the loader keeps the first note's date and source in two locals whose names suggest the opposite of what they hold: "inherited until" and "corrected source" actually hold the superseded original publication. Rename them so that the code reads correctly and nobody mistakes the original note for the correction. Behaviour must not change.

In the loop that builds the `DofPublication` entries, two nullable locals start as null. When a month has a clarification that matches SP1, they are set to `primaryDate` and `source`, and those are the first note's values. The correction's `publicationDate` is then parsed into `correctedDate`. The comment already says the first note stays recorded as the source in force until its own date, and that the clarification becomes the main date and source. So the name `correctedSource` is backwards, because it holds the source being corrected. `inheritedUntil` is vague about what it bounds. I'll call them `originalDate` and `originalSource`. Those names match the comment and the values they hold, and they sit clearly apart from `correctedDate`.

This is a rename and nothing more. The assignments, the order of the arguments passed to the `DofPublication` constructor, and the null defaults for months with no clarification all stay as they are. I'll still check that the constructor's parameter names match this meaning, but the record is outside this rename. Existing tests should pass unchanged. A useful test pins down that a clarified month stores the first note's date and URL in the third and fourth fields, and that an unclarified month leaves them null.